On the add-requested-players page for global bid groups, tapping any of the four sort column headers does the same thing. The sort command never learns which column was tapped, so users cannot sort by the column they pick. Each header should sort by its own column.

Right now the loop builds four header labels. Each gets a tap recognizer from CreateTap bound to SortByColumnCommand, and none of them sets a CommandParameter. So every tap calls the command with nothing, and it cannot tell one column from another. The fix is to give each header's tap its own sort code as the CommandParameter. I'll keep an array of codes ("ytdfp", "avgfp", "percentageowned", "availableinleagues") indexed by the loop counter. I could have built four separate taps by hand, but the loop already exists, and an array lined up with it keeps the order of codes tied to the order of headers. The comment above the loop needs rewriting to match.

The codes have to be the strings the view model's command expects. That still needs a look at SortByColumnCommand's handler and whatever sort API it calls. Order matters too: the code at index i must match the label text set for header i elsewhere. The array length has to stay at four, the same as the loop bound. A test should tap each header and check that the command receives the right code and the list sorts by that column.